The audit attribute on our Assess controllers is used with different argument names depending on which controller you read. The papers controller calls it with resource type and id-route arguments, and the team controller calls it with entity type and entity-id-param arguments, yet they describe the same thing: what kind of record an action touched and which route value holds its id. Please bring every audited paper action onto the single target type / target route naming so the audit trail is described the same way everywhere, and so the code builds once the attribute settles on that naming.

Every write action on the papers controller carries an AssessAudit attribute alongside HasPermission("assess.author"). That covers Update, Archive, Unarchive, Publish, Unpublish, Duplicate and Delete. Each passes an event name such as "form.saved" or "form.deleted", a short plain-language description, and then two named arguments: resourceType: "paper" and idRoute: "id". The team controller uses the same attribute but names those two arguments entityType and entityIdParam. In C# a named argument must match a constructor parameter name exactly. The two controllers cannot both be right against a single constructor unless it has overloads or aliases, so the attribute's signature has drifted away from some of its callers.

The fix is to settle on one vocabulary, targetType and targetRoute, and use it at every call site. I am choosing a plain rename at the callers rather than keeping extra constructor overloads that accept the old names. Overloads would leave three spellings of the same idea in the codebase and invite the next controller to pick yet another. A single parameter list means the compiler catches any caller still using an old name. "Target" also fits what the audit entry records: the thing the action was done to.

Only the named-argument labels change on the papers controller. The event names, the descriptions, the literal "paper" and the route name "id" all stay exactly as they are, so the audit entries written for these actions should carry the same content as before. The "id" value still lines up with the {id:guid} segment in each route template, so the filter keeps resolving the paper's id from the route the same way. The team controller needs the same treatment: its "team" type and "id" route stay, and only the labels move from entityType and entityIdParam to the new names.

One edge case is any audited action without an id in its route, such as a create endpoint. If it uses the attribute, it probably omits the route argument or passes a default, and I should confirm the optional parameter still has a sensible default under the new name. Another is any positional use of the attribute: a reorder of the parameters would silently shift values there, so I want to look for those rather than assume every caller uses named arguments. Beyond these two controllers, the attribute may be used elsewhere in Assess, and each remaining use still needs a look to confirm it compiles against the new names. The same goes for any docs or analyzers that mention the old names.

Nearby audit-writing code outside the attribute, such as the licence endpoints and the check-in service, is being adjusted at the same time. I will leave its meaning to that code's own review rather than fold it into this rename.

For tests, the main guarantee is that the solution builds. Beyond that, a filter-level test should call an audited paper action, for example Archive with a known Guid, and assert that the audit record carries the "form.archived" action, the "paper" target type, and the id taken from the route. A matching case on a team action would confirm both controllers now produce the same shape of entry.